Opening a multi-select browse with no restriction still means passing an empty restriction SQL string and an empty restriction table string. Callers should be able to give just the object GUID, and get the same unrestricted browse as when they pass both as empty strings.

Right now the `BrowseMultiSelect` overload without a caption needs `ObjectGUID`, `RestrictionSQL` and `RestrictionTable`. Only `ButtonResult` and `DefaultSelectedIDs` are optional. It passes all of them to the captioned overload, with "" as the caption addition. So every unrestricted call has to spell out two empty strings.

I will make both restriction parameters optional, defaulting to "". That keeps the values the delegate receives exactly as they are when callers pass empty strings today. I prefer this to adding another overload that takes only the GUID. There are already two overloads, and a third whose leading string parameters line up with theirs would make resolution harder to read.

Optional parameters still carry a risk. A call with two or three string arguments could now fit both this overload and the captioned one. Whether that is a problem depends on that overload's optional parameters, which still need checking, as do existing callers that pass `Nothing` positionally. The same concern about positional `Nothing` is probably why related calls to `SaveAndCloseItems` and `CloseItems` elsewhere now name the argument as `pi:=Nothing`.

A test should check three things. A call with only the GUID should behave like one with two empty restriction strings. `ButtonResult` should still come back by reference. Existing calls that pass all three arguments should still resolve to this overload.